Recounting an activity's statistics should give the same figures as the first count. Today the power and heart-rate zone times and the per-attribute statistics are not reset, so a recount adds the whole series on top of what is already there and double-counts. A recount must rebuild every total from scratch. The share of 0 W seconds for a ride that starts standing also needs to be checked.

In the statistic class, RecountAllStatistis clears `_finalized`, `_countedTime`, `_powerSum`, `_powerNormalize` and the peak and surge lists before calling Refresh with finalize set. Its own comment says the zone and attribute accumulators are not reset. Refresh then runs over the full series again, so the time and distance arrays in `_powerZoneStat` and `_hrmZoneStat`, and the attribute statistics, collect a second pass. I will zero those four arrays in place with Array.Clear and give `_attributesStatistics` a new, empty instance. Clearing in place avoids replacing the zone statistic objects, which probably carry zone setup I do not want to rebuild. A new attribute statistic is simpler than resetting each per-attribute entry.

The test should pin this down. RecordedActivityGivesItsStatistics already checks that power and HR zone times each sum to 120 after recording. It will now call RecountAllStatistis on the same statistic with the recorded activity. After that, both zone sums must still be 120 and the power attribute Count must be 120, not doubled. I am calling the one-argument form, so I need to confirm that overload exists and reaches the lap version. I will also add a direct check on dravivioActivityNormalizeValue: for power values {0, 100, 100, 100}, ZeroValueTimePercent must be 25. That ties the zero-share figure to the case of a ride that starts from standstill.